Two robustness bugs in the scheduler. Comparing two CPU resource configurations throws when either one has its recognition process counters set to null; they should compare as having no counters. Also, if one load-balancing calculation pass throws, every later pass blocks forever. A failed pass must not stall the ones after it.

The configuration equality check reads RecognitionProcessCounters.Count on both sides. That property can be null, so the comparison throws. ExtractionProcessCount already treats null counters as none. I'll compare on that count and loop up to it, so null counters equal an empty list. The indexing inside the loop only runs when the count is non-zero, which means the list is non-null there. In CalculateTargetConfiguration, _calculateMutex is released only on the normal path. One exception leaves the mutex held and deadlocks the next caller. Wrapping the whole body in try/finally with the release in finally fixes this without changing what the pass computes.

The tests should pin down two things. A configuration with null counters equals CpuResourceConfiguration.Empty but differs from a configuration that has counters. A LoadBalancer whose first CalculateTargetConfiguration throws lets a second call on another thread finish within a timeout, whatever that call throws.